When a sticker is sent to a position in its parent's local space with SetTargetLocal, it does not end up there. It drifts toward its original origin, offset by how far the parent has moved. The sticker should reach the requested local position and stay there as the parent moves, while reset behaviour stays as it is.

At the moment, Update rebuilds targetPosition every frame whenever targettingLocal or resetting is set, as long as no drag is running and there is a parent. In both cases it uses originPosition plus the parent's movement since SetOrigin. That is right for a reset. For a local target, though, it throws away the position SetTargetLocal was given: SetTarget sets the world target once, and the next frame overwrites it with the origin-based value. The sticker heads back to where it started instead of to the requested spot.

I will keep the local position in a new field, targetLocalPosition. I set it in SetTargetLocal next to targettingLocal, after SetTarget, because SetTarget clears that flag. In Update, when targettingLocal is set, I compute the target each frame as transform.parent.TransformPoint(targetLocalPosition). Resetting keeps the origin-plus-delta path. I could instead offset the world target by the parent's movement, but TransformPoint also tracks parent rotation and scale, which is what "local" implies. Dragging and a missing parent still skip the recompute. A test should drag a sticker, call SetTargetLocal, wait a frame, and check the world position that results.